Several comments in the TreeCollection helper are garbled or misspelled. One run-on phrase says "exceptionnull source". One Japanese doc comment misspells the interface name as "Comarable". The SortAll note contains a broken fragment, "on a or throws". These comments should read correctly so maintainers can understand the warnings they carry. Behaviour must not change.

I am fixing comments only. The note on the parameterless constructor of TreeCollection warns against setting "Value = default(T)" there. It then says a PropertyGrid that includes the class "will throw exceptionnull source", which has no spaces and no grammar. I want it to say plainly that a PropertyGrid holding this class as a member throws a null source exception. The Japanese summary on the PropertyGrid removal method refers to "Comarable". It means the IComparable interface, so I correct the name and leave the rest of the Japanese text alone. The SortAll comment has a dangling "a null Key on a or throws", probably left over from an earlier edit. I reword it to say a null Key can throw NullReferenceException. The remarks about culture-sensitive string.CompareTo and a null Data stay as they are.

No code, signatures or sort logic change, so the Data.Sort call and the recursion stay the same. There is no behaviour for a test to pin down. A build check that the file still compiles is enough.